A sample's Id is not stable. Every time Id is read, it returns a fresh number, so the same sample never reports the same Id twice. Each sample should keep one Id for its whole lifetime, and different samples should have distinct Ids, so that samples can be identified and compared reliably.

Right now the Id getter on Sample does ++id against the static counter. Each read advances the shared counter and hands back a new value. So reading physical.Id twice gives two different numbers, and the Id a caller sees depends on how many reads happened before it anywhere in the program. It is not an identity at all. The fix is to take the number once, when the sample is constructed, and store it in a readonly instance field initialized from ++id. The getter then only returns that field. I keep the static counter as the source because it already exists and gives increasing numbers. Allocating at construction means each instance gets exactly one value, and later reads don't disturb other samples. Thread safety of the plain increment is a separate matter, and I am leaving it alone here.

In ModelTests I want to pin down both properties. Reading a physical sample's Id twice must give equal values, and a physical sample and a broken sample from the same hole must have different Ids. Other code that reads Id probably relied on it changing each time only by accident, but it is worth a look.